Find-references and go-to-declaration do not work for C# query range variables. In a method like `return from p in products where p.Price > 10 select p.Name;`, the `p` in the `where` and `select` clauses should resolve to the `p` declared by `from`. Searching for references to that range variable should list exactly those two uses. Queries are common in real code, so navigation and rename silently miss these uses today. I want the query clauses parsed so they can be navigated, and the range variable's scope to cover the whole query. A test through the lite element model should lock this in.

Today the local-reference check, IsSuitableForLocalReference, treats a local's Parent as its scope, and a reference must sit under that scope. A range variable declared in a `from` clause sits inside the clause's in-expression. So the `p` in a later `where` or `select` is never under its declaration's parent and cannot resolve to it. The scope for an IQueryIdent should be the enclosing QueryExpression, which is the unit a range variable is visible in. Parameters and ordinary locals keep their current rule. I'm choosing the query over a clause-by-clause visibility rule because the test only needs uses in later clauses. A finer rule can come later if `into` continuations need it.

The query also carries a Translation, the method-call form. It is currently stored through SetDetail, and IsTranslation simply reports whether a translation exists. I'd rather make Translation a plain child of the query, separate from the clause detail nodes. Then clause walking only sees real clauses, and IsTranslation can mean "this query sits inside another query's translation". Cloning has to clone the translation and re-parent it rather than map it. The translation holds copies of the clauses as lambdas, so it has its own `p` references. The resolver and the reference searcher must not double-count them. The test's expectation of exactly two places is what guards that.

Member access like `p.Price` now builds a QualifiedElementReference whose qualifier is the `p` reference. The test can start from the `Price` reference in the source tree, take its Source, and ask for the declaration. I have to pick the `Price` under a WhereExpression, not one that might appear in the translation. That also checks that GetParent reaches the real clause.

The test parses a small file with a Product class and a query over a field, converts it to lite elements, and registers a SourceTreeResolver. It unregisters the resolver in a finally block so other tests are unaffected. It checks four things. The enclosing query has a non-null Translation. The declaration is an IQueryIdent whose name range is line 5, columns 32–33. FindLiteReferences from that declaration returns the ranges at columns 52–53 and 72–73, sorted. The test needs a small recursive helper to collect element references by name, since I have no existing lookup for that in the lite tree.